The motor and track period types now include steady-speed movement and tracking periods, but the fuel-level expert-mode charts only colour the older types. Steady-speed movement should use the normal movement colour so it reads as driving, not as an unknown gap. Tracking periods, for both motor and track timelines, should use the unknown colour explicitly rather than only through the fallback. Without this, the charts do not match what the statistics now report, and the colour rules are not stated for the new types.

Today GetMotorPeriodColor sends IdleMovement to MotorMovementColor and NoData to UnknownColor, with UnknownColor also returned after the switch for anything unlisted. GetTrackPeriodColor lists NoData as UnknownColor and has the same fallback. The motor enum now also has StableSpeedMovement and Tracking, and the track enum has Voltmeter and Tracking. None of these have a case, so they all reach the fallback, and steady-speed movement is drawn as unknown.

I'll move the movement-colour case from IdleMovement to StableSpeedMovement, because the enum comment says steady-speed movement is coloured as movement. I'll also swap the explicit NoData cases for Tracking in both methods and update the summaries to match. I'm keeping the fallback return rather than listing every value, because the code already treats unlisted types as unknown. After the change, NoData still resolves to UnknownColor through the fallback. IdleMovement will also land there instead of getting MotorMovementColor, and that needs confirming before I finish. The track layer now draws Voltmeter periods dashed like breaks. In these charts Voltmeter has no case and gets UnknownColor; whether it should use BreakColor to match the map still needs a look.

A test should call both colour methods for every enum value. It should pin StableSpeedMovement to MotorMovementColor and Tracking to UnknownColor in both enums. It should check that NoData, IdleMovement and Voltmeter give the fallback colour, and that the cases that did not change still return their existing colours.